When a config group that was read back is saved again, a function set differently from the default group loses its individual setting. On read, the Customized marker comes along with the value, and saving it back corrupts the stored setting. Saving a group exactly as read should keep each function's setting.

The save path builds one entry per function key. For each key it reflects over CFGConfigGroup, looking for a property named "Function" plus the key (case-insensitive), and casts the value to ATTemplateFunctionTypes. When a group is read through ConfigGroup.ActionProperties, a function that differs from the default comes back as the real value ORed with Customized, for example Disabled | Customized. Today that combined flag value goes straight into the stored function. A round trip of read then save then probably stores Customized as part of the setting instead of treating it as a marker derived on read.

I think the simplest fix is to clear the Customized bit when taking the value: & ~ATTemplateFunctionTypes.Customized. Customized is computed on read, so the save path should never persist it. This leaves callers that pass plain values unaffected. A test should set FunctionPresence to Individual, save, read it back, save the read object again, and check that the next read is still Individual | Customized. The delete-failure test that changes alongside this belongs to other code and does not affect this line.